The encryption helpers' argument checks build their ArgumentNullException parameter names through a needless String.Format("{0}", ...) wrapper. The same kind of clutter shows up elsewhere in the codebase as redundant parentheses and explicit delegate construction. Simplify these spots so the code reads plainly, with no change in behaviour or in the exceptions callers see.

In both the encrypt and decrypt helpers, each guard clause (for plainText or cipherText, key, and iv) throws ArgumentNullException with String.Format("{0}", nameof(x)). That call only returns the nameof string unchanged, so it adds an allocation and visual noise without any benefit. I'll pass nameof(x) straight to the single-string constructor. That constructor treats its argument as paramName, just as it does now, so ParamName and the message stay the same. The conditions stay exactly as they are: null or empty inputs still throw ArgumentNullException, including the empty-plainText case the comment calls out. I'm not switching empty inputs to ArgumentException, because that would change the contract and is out of scope for a cleanup.

The sibling files get the same kind of tidying. They drop the extra parentheses around the CCSprite frame arguments and pass lambdas directly to RunOnUiThread instead of wrapping them in new Action(...). If there is a test, it should assert that each guard still throws ArgumentNullException with ParamName equal to the argument's name.